Long barcode rule analysis rows can't be saved or edited cleanly. The entity types DECIMAL_DIGITS, RULE_LINE_ID and START_INDEX as strings and has no FIELD, so it doesn't match the edit DTO. The analysis model must agree with the DTO so field mappings survive a round trip.

The long_barcode_rule_analysis entity today holds DECIMAL_DIGITS, RULE_LINE_ID and START_INDEX as strings and LAST_INDEX as a non-nullable decimal. LongBarcodeRuleAnalysisEditDTO already uses nullable decimals for LAST_INDEX, RULE_LINE_ID and START_INDEX, and it carries a FIELD the entity lacks. Mapping between them either fails or converts through strings, and FIELD, which names the target field, is lost. The service is gaining Create/Edit and detail operations, and detail edits keep LINE_ID because analysis rows refer to it. So RULE_LINE_ID has to match the detail's numeric LINE_ID. I'll change the entity to decimal? for all four numeric columns and add FIELD. I'll also align the DTO: DECIMAL_DIGITS goes from int? to decimal?, and it gains GUID and LINE_ID.

Making LAST_INDEX nullable matches the DTO and allows rows whose end is open. The database column types and the EF mapping probably need the same change, so I still need to check them. A test should map an analysis DTO to the entity and back. It should keep FIELD, a null LAST_INDEX, and a RULE_LINE_ID that matches a detail line's LINE_ID.